The Module1 helper partial carries internal accessors that repeat each other or that nothing uses. GetPolygonMeshVertex and GetPolygonMeshVertexPointer have the same body, and so do GetResultBuffer and GetResBufPointer. GetObjectIterator and AppendPoint2d have no clear use either. Now that the native engine's entry points are declared in one place on Module1, this clutter makes it unclear which helper is the real one. It may also clash with those declarations. The partial class should build cleanly, with one accessor per purpose and no behaviour change.

Each of these helpers except AppendPoint2d reads the first eight bytes of a handle block as a long and casts the value to a native pointer. GetObjectIterator does this with a NativeBlock412 and returns an OdDbObjectIterator*. Two identical methods do it with a NativeBlock612 and return an OdDbPolygonMeshVertex*. Two more identical ones do it with a ResBufHandle and return an OdResBuf*. AppendPoint2d is a small wrapper that calls InsertPoint2dAt at the index GetPoint2dArrayLength gives. Since Module1 is now the home for a large set of native entry-point declarations, duplicate or stray members on the same partial class probably raise the risk of name clashes. They also leave readers guessing which helper to call.

I want to delete these rather than mark them obsolete, because they are internal and no outside caller depends on them. For the mesh vertex I keep GetPolygonMeshVertex and drop the copy with the Pointer suffix. Any caller of GetPolygonMeshVertexPointer moves to GetPolygonMeshVertex with no change in behaviour, since the bodies match. I remove both ResBuf readers, so I need to search the project for GetResultBuffer, GetResBufPointer, GetObjectIterator and AppendPoint2d first. Any call site I find gets the equivalent inline dereference or InsertPoint2dAt call. I also need to check that none of these names is expected as a native entry point elsewhere.

CopyResBufHandle, SetResBufObject, ReleaseSelectionSet and GetRasterImageDefPointer stay as they are. A check should confirm the project compiles with no duplicate or missing members. It should also confirm that GetPolygonMeshVertex still returns the pointer stored at the start of its block.